The status timer's per-tick work sits in an anonymous async delegate in the window constructor and calls a helper that lives in another file. I want a named tick handler on the window that keeps the same per-tick cadence, so the timer wiring is clear and the handler can be referenced.

Today the constructor subscribes statusTimer.Tick with an inline async delegate that awaits RefreshStatusAsync. On every tick that helper calls UpdateElapsed and RefreshVisibleLatency and increments monitorTick. It calls RefreshHomeLatencies when monitorTick % 30 == 0, awaits MonitorTunnelAsync when it is a multiple of 3, and awaits RefreshServerAvailability when it is a multiple of 60. Because the delegate is anonymous, nothing can refer to it or unsubscribe it. The real work also sits apart from where the timer is wired. I'll point Tick at a named WindowTimer_Tick method and delete RefreshStatusAsync so only one place defines what a tick does.

The new handler has to keep that cadence exactly. That includes the order: the monitorTick increment before the modulo checks, and home latencies before the tunnel monitor and server availability. It is still an event handler, so it probably has to be async void. MonitorTunnelAsync catches its own exceptions and resets monitoring in a finally. RefreshServerAvailability still needs a look for unhandled throws. The existing comment still holds, because DispatcherTimer won't await the handler, so a slow tick can still overlap the next one. A test should pin down which refreshes run on ticks 3, 30 and 60.